The test for editing a standing transfer types an amount into the edit screen, but it never checks that the amount field on the actual Android view accepts input. If that field were disabled, users could not change the amount, and the test would still pass. The test should catch that.

Today the test opens the first standing transfer through `EditarCommand`, waits for the `TransferenciasPeriodicasEditarViewModel`, types "0,50" into `Importe` and checks that `SiguienteCommand` cannot run and that `ImporteError` is set. That exercises only the view model. Setting `Importe` directly says nothing about whether the on-screen field can be edited. A regression that disables the amount input, for instance a binding or layout change, would go unnoticed.

So before typing, I want to assert against the rendered view. I take the last `TransferenciasPeriodicasEditarView` among `DemoApp.Fragments`, look up `etImporte` as a `CustomEditText`, and check that `Enabled` is true. I use the last fragment because earlier instances may still be around. This is a single assertion added alongside the existing steps, and the view-model checks that follow stay as they are. It belongs before `Type` because it documents that the typed value comes through a field the user can actually edit.